Calling Dispose more than once on a WFP filter that has a source interface name set frees the same native buffer a second time, because the stored handle is kept after freeing. Repeated disposal should do nothing harmful, and a test should cover it.

In each filter's cleanup path, such as ReleaseResources, the code calls Marshal.FreeHGlobal(sourceInterfaceName) and then releases _pCWFPFilter, but it never clears the handle. The comments rely on FreeHGlobal ignoring a zero handle, which is fine when no name was set. Once a name has been allocated, though, a second Dispose passes the stale pointer back to FreeHGlobal. appPath is already reset to IntPtr.Zero after freeing, and _pCWFPFilter is nulled, so I will follow that same pattern and reset sourceInterfaceName in each of the four filter classes. A separate disposed flag would also work, but clearing the handle matches what the code already does and still uses the zero-handle no-op. I also need to rewrite the comment that says the handle is left unchanged.

The existing DHCP test builds a filter with no name, so it never reaches this path. I will use a small subclass that sets pSourceInterfaceName to a buffer holding "eth0". I will wrap it in `using` and also call Dispose explicitly, so it is disposed twice. The same AssertAdded checks on layer, action and UDP ports 68/67 should still pass.